The report helper no longer builds against the updated BELLERIA.BLL object library. That library has renamed the members of its shared enums. Comparison operators, yes/no flags and filter operands all have new names. Several object namespaces now also define their own boolean enum, so the bare name is ambiguous here.

Until this is fixed, importing control rules from spreadsheets, creating rule items and looking up reports by control code cannot be compiled or shipped. The helper needs to target the new library and behave as it did before.

The helper does three things with the library. It turns a textual operator from a spreadsheet formula into an enumComparison_Operator: ">" becomes More, ">=" becomes MoreAndEqual, "<=" becomes LessAndEqual, the "and", "or" and "xor" spellings become AndOper, OrOper and XOrOper, and anything unrecognised falls back to Equal. It sets IsActive, IsMutltiForm and IsMultiPeriod on control rows and rule items using enumBoolean.True and False. It also filters PRIVONEX rows by ControlCode with FDFilter_operand.Equal when looking up a report.

All of those member names are gone in the updated library. The same renaming shows up in the sibling helpers. The RALDEVIK approval flag moves from dbTrue and dbFalse to Yes and No. The PRIVONEX link flags move from _TRUE and _FALSE to Yes and No. The filter operand, once Equal or foEqualTo, is now a lower-case equal. So this is a mechanical rename for the new API, not a change in logic.

The one part that needs thought is the boolean enum. This file imports BELLERIA.BLL.Objects.BRARELOR, and the rows it writes (control rows, BRARELOR_ITEM) belong to that namespace. With the new library, the bare name enumBoolean probably resolves to more than one type through the file's other usings. I don't want to qualify every assignment in full, the way the approval code does with BELLERIA.BLL.Objects.RALDEVIK.enumBoolean. Instead I'll add a file-level using alias that pins enumBoolean to the BRARELOR one, as the linked-report helper does for its PRIVONEX types. It keeps each line short and states the intended type once. If I pointed the alias at the wrong namespace, assignments to IsActive and the multi-form and multi-period flags would fail to compile, so the compiler will catch that mistake. I still need to check that BRARELOR's enum really has Yes and No.

For operators, the mapping stays one-to-one. More becomes Greater, MoreAndEqual becomes GreaterOrEqual, LessAndEqual becomes LessOrEqual, and AndOper, OrOper and XOrOper become AND, OR and XOR. NotEqual, Less and the Equal default keep their names. There is one visible side effect. When an "other data" formula is reported through Rise_OnCounterTick, the text is built from comparsion_op.ToString(), so that progress line will now read "Greater" or "AND" instead of "More" or "AndOper". Anyone who parses that output should know. Whether saved rules depend on the operator's name or its numeric value also needs a look. If the library renumbered the members as well as renaming them, rules stored earlier could be read back as a different operator.

I'm not touching behaviour beyond names. The code that sets Sequence from a + max_order, the unchecked Save result and the handling of ambiguous control codes are left as they are. Both ControlCode lookups move to FDFilter_operand.equal, one direct and one in the interactive dialog path. The other helpers, and further files that use these enums, need the same rename in this same pass, or the solution as a whole still won't build.

A test should feed each supported operator spelling through the parser and assert the resulting member. That covers ">", "<", ">=", "<=", "&&", "&", "and", "||", "|", "or", "xor", "^", and an unknown token that should give Equal. It should check that imported control rows and new rule items come out with IsActive set to Yes. The multi-form and multi-period flags should be Yes or No to match the input. A lookup by a unique ControlCode should still return exactly one PRIVONEX row.